The entity package's content-creation code builds its class, features, enums and data types from bare integer ids (0 through 17). Nothing in those calls shows which id belongs to which feature or classifier, so the only guide is a comment. Reordering a line or inserting a feature could silently bind an id to the wrong thing. I want each creation call to say by name which classifier or feature it is creating, using the ids the package already publishes. The resulting package must stay exactly the same, so the getters keep working.

Right now createPackageContents calls createEClass(0), then createEReference(entityEClass, 7) and createEAttribute with 8 through 17. After that come createEEnum with 1 to 3 and createEDataType with 4 to 6. The comments explain the ids. Classifiers 0 to 6 set the order in which the package lists them. Feature ids 7 to 17 must stay contiguous and in order, because the getters read features by position, with id 7 at index 0 and id 17 at index 10. Only that comment ties a literal to its meaning. A reader can't tell that 9 is catalog-only or that 5 is the dimension-type object data type without counting lines.

The fix is to use the named ids on EntityPackage: ENTITY; ENTITY__INLINE_HIERARCHIES through ENTITY__TABLE_TYPE for the features; and DATA_CATEGORY, DIMENSION_TYPE, TABLE_TYPE and the three *_OBJECT ids for the enums and data types. Those names probably exist already, since this package follows the usual generated-package pattern. I'll check that each one is defined with the same value as the literal it replaces. If any of them differs, the classifier order or the feature positions would shift. The getters would then hand back the wrong EAttribute, and nothing would fail at compile time.

I considered deriving the ids at runtime, or dropping them and relying on call order, but both would change behaviour and move away from the shared constants. Plain substitution keeps the emitted structure identical and makes the mapping readable. The call order stays as it is: one reference, then ten attributes in alphabetical order, then the enums, then the data types. The existing comments about ordering still hold and can stay. Nothing else needs to change unless a constant turns out to be missing or mismatched.

A test should pin the result, not the source text. After the package initialises, the test should check that getEClassifiers returns the entity class, the three enums and the three data types in id order. It should also check that each getter for inline hierarchies, authoring schema name, table type and the rest returns a feature with the matching name. Finally, each feature's feature ID should equal its EntityPackage constant minus 7.